The public methods ShowInGameMenu and PauseTime in the ShardGame namespace take a boolean named just "b", so callers and readers can't tell what true means. The parameter names should say what the flag controls, with the methods' behaviour unchanged.

Today ShowInGameMenu(bool b) returns early when LevelCompleted is set. Otherwise it toggles InGameMenuPanel with b and forwards b to PauseTime. PauseTime(bool b) sets Time.timeScale to 0 when b is true and 1 otherwise, then stores b in Pause. The comment explains that this freezes spawning, shard lifetimes and the medal timer. The name "b" gives no hint whether true means show or hide, pause or resume. That matters for methods that are probably wired to UI buttons or called from other scripts.

I'm renaming the parameters to show and pause, which matches how each method uses the flag. I'm not switching to separate Show/Hide or Pause/Resume methods, because that would change the public surface and any bindings. A plain rename keeps the signatures type-compatible. Positional C# callers are unaffected. Callers that use named arguments ("b:") would break, so that still needs a quick search. Nothing about the logic changes, so no new test is needed beyond existing pause behaviour.